Two composite modules give wrong flow results at their default inputs. For the electromagnetic meter (UN-501), volume flow, expanded relative uncertainty and absolute uncertainty do not match a hand-worked budget: 30 m/s in a 100 mm pipe should be about 848.23 m³/h with U ≈ 1.967 % at k = 2. For the flare USM (UN-208) without a meter-factor table, gross volume should be π·D²/4·v with the small body corrections applied. Users rely on these numbers, so they must agree with hand calculations.

In the electromagnetic block, qmeter is built from InputUnit values, which are SI, so it is already in m³/s. The code still reads it as m³/h and converts it to m³/s, which divides the flow by 3600. The diameter sensitivity in vvol[0] takes velocity in metres per hour while every other term is in m³/s, so that budget row mixes units. The mass path has the same fault: rhomass is treated as kg/h and converted to kg/s. I will keep everything in m³/s (and kg/s) from the start. That means qvol = qmeter, velocity in MetresPerSec for the diameter term, qmass = rhomass, and the qvol_combunc snapshot now holds a flow in m³/s. The later step that turns comb indices 0 and 2 back into m³/h probably has to go too, so the output unit system does that conversion rather than the module doing it twice. comb[1] is a fraction and needs no change. I prefer this to adding matching conversions everywhere else, because then the budget uses one flow unit throughout.

For the flare USM, Gross_vol unpacks its first three inputs as Tcal, TC, T. The caller builds the array as TC, T, Tcal, so the temperatures are swapped. I will reorder the unpacking to match the caller. The tests should pin the UN-501 flow at 848.2300 m³/h with 1.96702 % and 16.6849 m³/h expanded. They should also pin the UN-208 gross volume, with M_Factor_Option set to "No", at 4.18986 m³/s, about 0.2 % above π·0.39²/4·35.